Test setup is copied between test classes. The blocking-player and creature construction, and the in-window block time, are each written out more than once. Any test class should be able to reuse one shared setup, so the copies stop drifting apart.

Today BlockTests keeps its own private Blocking and Creature helpers and an InWindow constant of 0.1. Its Needed helper repeats the creature construction inline. ArmorTests builds its own Player with a separate Blocking constant of the same 0.1 value. I'm moving these into the abstract PluginTest base as protected static members, since every test class already derives from it. The private copies then go, and Needed and Armor become one-line calls. A separate shared helper class would work too, but the base class already holds Item, so this keeps the fixtures in one place.

One difference needs a look. The old Armor helper put the blocker in m_rightItem, while the shared Blocking puts it in m_leftItem and also raises the Blocking skill to 0. I need to check whether GetBodyArmor cares which hand holds the shield. The existing armor theories should pin that down: they have to pass unchanged for shields and other blockers, both while blocking and at NotBlocking.